Each test run through the test harness's app start is meant to begin like a fresh app process. Today the harness blanks the shared static state in `Deklarationen` and then re-runs that class's static initialiser by hand. That is a roundabout way to recreate the state and probably does more than clear the writable fields. Instead, each start should restore exactly the values those fields had at the very first start. Separately, every test has to set the web service version "6.0003.107" itself; the standard test settings should already carry it.

`AppLauf.Starten` imitates a new process. It takes every static, non-readonly, non-constant field of `Deklarationen`, sets it to null or to the type's default value, and then calls `TypeInitializer.Invoke`. Running the static constructor again also re-executes the initialisers of the readonly fields the loop deliberately skips. It probably replaces objects that other code still holds references to, and it repeats any side effects the initialiser has. It also depends on the initialiser being safe to run more than once.

My approach is to read the writable fields once, into a static readonly array on `AppLauf`, and to write those values back at every start. Building the array touches `Deklarationen`, so its initialiser has already run by then. What I capture is the real starting state, and the readonly fields are left alone. The criterion for which fields are reset stays the same, so nothing new is reset and nothing is dropped.

One caveat is that the snapshot stores references, not copies. If a field holds a mutable object that a test changes in place, such as a collection, restoring the field brings back the mutated object. I still need to check whether any writable field of `Deklarationen` is used that way. A test should pin down that a value changed in one run is back to its initial value when the next `Starten` runs.

The second part is simpler. `Starten` builds its default `BenutzerEinstellungen` without `VersionWebService`, so the Arbeitsplan and UrlaubKrank tests each set "6.0003.107" in their callback. I'll put that value in the defaults and remove it from those callbacks. A test that needs a different version can still override it through the callback, since the callback runs after the defaults are set.